The query that lists a contract's unprocessed items, filtering on open, separating and separated expedition orders, gives wrong results. One status value appears not to reach the database as a value. All three statuses should be sent as real values so the filter works.

The query builds its status parameters by passing `(int)SituacaoOrdemExpedicao.X` straight to the `NpgsqlParameter` constructor. Those casts are compile-time constants. If an enum member's value is 0, probably `Aberta`, the constant 0 converts implicitly to any enum. Overload resolution then prefers the `(string, NpgsqlDbType)` constructor over `(string, object)`. The parameter ends up with a database type and no value, so `@aberta` is compared against nothing and open orders are silently left out of the filter.

Casting each value to `object` forces the value constructor. I am doing this for all three statuses, not just the zero one, so a future renumbering of the enum cannot bring the bug back. Other places in the project that pass enum-derived constants to `NpgsqlParameter` probably have the same problem and need a look. A test should confirm that an item tied to an `Aberta` order is excluded exactly as one tied to a `Separando` or `Separado` order is, and that each parameter's `Value` is set.